When the mount is a Gemini and no site has been set, it connects with no site at all. Also, after a pointing-corrected GoTo, a later Sync() or GoTo() with no arguments starts from the corrected position instead of the one requested. Both should use the intended site and the requested coordinates.

When the driver is created for eDriverType.Gemini, it is handed this.site before Connect. If no site was ever set, that is probably null, so the mount gets nothing. The target's Observatory is the natural fallback, so I use this.site when it is set and target.Observatory when it is not. In GoTo, once the corrected coordinates pass the altitude check (alt > 0), the code writes old_ra and old_dec back into target and then calls scope.GoTo(RA, DC). The driver's GoTo writes the coordinates it was sent into that same target object, which is probably shared with the driver through its Target property. That overwrites the restore with the corrected values.

The smallest fix is to restore target after scope.GoTo returns. Stopping drivers from writing their target would touch every driver and whatever depends on that behaviour, so I leave that alone. One edge case: if scope.GoTo throws, the restore is now skipped, and I want to check whether that matters for callers. The return value stays as before: true means the slew was sent, without looking at what the driver reports. A test should do a corrected GoTo and then check that target holds the requested RA and Dec. Another should connect a Gemini with no site set and confirm it receives the target's observatory.